Pressing B while standing by an already built vehicle rebuilds it: it is collapsed to a chunkfab again and dropped once more, and the prompt keeps saying "Press 'B' to Build Vehicle". The craft should be built only once, and after that the prompt should offer "Press 'E' to Enter Vehicle". Also, terrain sculpting is tied to tool slot 1. When slot 1 holds a block such as the wedge, clicking should place that block and leave the terrain untouched.

In buildBlueprint, when entryCar is set, the code goes straight to uc.chunkCollapseToPrefab, inits the car and translates it up 3 m. It never checks whether the car is already built, so a second B collapses the craft again and lifts it again. I return early when entryCar.isBuilt is true. After a successful build I set txtPressKey.text to "Press 'E' to Enter Vehicle" so the prompt matches the new state. I still need to look at where txtPressKey gets its "Build" text, to make sure nothing overwrites the new prompt on the next frame.

Sculpting is gated on curToolSlotNum == 1 in three places: scroll-wheel radius, left mouse and right mouse. That couples terraforming to a slot position instead of to what the slot holds, so a wedge put in slot 1 would both sculpt and eat the scroll. I gate all three on curBlockType == BlockType.terraform instead. forceTerramorph through the T key still works. A test should put a wedge in slot 1 and click against a face. It should assert that the wedge exists and that the ground height is unchanged. It should also check that a second B leaves a built car alone and that the prompt then offers E.